After a forced logout, calling PostAdvance or PutAdvance crashes with a NullReferenceException, because the underlying request comes back empty. Callers should instead get an ordinary failed result, so they can handle the logout case the way they handle any other unsuccessful call.

In PostAdvance, PostAsync returns null when a forced logout happens. The code then builds an ApiResult<T> by reading apiPostResponse.Succeeded and the other fields, so the null dereference throws. An existing comment already notes this. PutAdvance builds its ApiResult<T> from apiPostResponse the same way, so it probably fails the same way if its request also returns null. I want both methods to return a result with Succeeded set to false rather than throw. That fits the existing contract: callers already branch on Succeeded, so no caller code has to learn a new signal.

I'll add an early null check in each method before the result is built, and replace the stale comment. The early return leaves Data and StatusCode at their defaults. That matches how PutAdvance already behaves for StatusCode, since it never copies it; that comment stays as it is. Tests should stub the request to return null for each method and assert two things: no exception is thrown, and Succeeded is false.